The standard creep's behaviour script still talks to the creep through its own old handles: a mesh transform, a NavMesh agent, a jog speed, and a combat script and target of its own. The Creep class has been reworked. Its model object, rigidbody, pathfinder and combat script now live on the creep, so this script no longer lines up with it. The two distance-attack strings it compares are also not declared here. It should run against the reworked creep, freezing movement and rotation during attacks and firing projectiles as before. There should also be a way to cancel a shot's attack animation back to idle.

Today the behaviour works through references it holds itself. On an attack it snaps _meshTransform to the root rotation and tweens it back. It freezes the creep by zeroing _navAgent.speed and velocity and turning off updatePosition. After _freezeMovementTimer it gives the agent _jogSpeed again, unless _combatScript reports Staggered or Dead. The two distance-attack routines check _distanceHelperString against _chosenDistanceAttackString and check _combatTarget. They raycast level from _combatScript._creepWeapon and place _projectileAimer before firing through Init_CreepProjectile. All of that assumes a NavMesh agent and a locally held combat script. The reworked Creep instead exposes _creepObject, _creepRB, _pathFindCtrl with its _navigator, and _combatScript. So the fix is to route every access through _baseCreep, not to keep duplicate references alive. The king golem behaviour is being moved onto _baseCreep in the same way, which suggests this is the shared pattern.

For the movement freeze, the pathfinder has no speed and updatePosition pair, so I map the idea onto what it has. Zeroing _navigator._maxVelocity stops steering. Setting _moveBreak stops position updates. Zeroing _creepRB.velocity kills the momentum that the agent's velocity used to carry. On release I restore _maxVelocity from _pathFindCtrl._velocity, which is probably the per-creep velocity set up when the pathfinder is configured. I set _moveBreak back to false. I keep the guard so a staggered or dead creep is not released by this delayed call. The rotation tween now drives _baseCreep._creepObject's transform instead of a separately stored mesh transform. The idle and IdlePosition state reset on completion keeps the same Staggered and Dead check, now read from _baseCreep._combatScript.

The distance-attack code compares _distanceHelperString and _chosenDistanceAttackString, but nothing here declares them. I add both as public strings on the behaviour. The tooltip should say what they mean: the attack animation playing now, and the distance attack it must still be for the shot to fire. That comparison gates each of the two 0.25-second delayed steps, so a creep that has switched animations mid-windup drops the shot.

Cancelling a shot needs a way back to idle. I add a small public method that asks the creep to crossfade to "Idle" over 0.15 seconds on layer 0 through _baseCreep.Server_CrossFadeAnim. That keeps the animation change on the server path the creep already uses, not on a direct animator call.

The aiming logic itself stays as it is: same level ray from the weapon, same lift to the target's height in one variant and weapon height in the other, same ±25 offsets on the help transforms. Only the owners of the weapon, the target and the stat level change. Init_CreepProjectile now reads the weapon rotation, combat target and _statStruct._level from _baseCreep._combatScript. Every null check on the target now reads _baseCreep._combatScript._combatTarget, so _baseCreep has to be assigned before any attack runs. Other behaviours and anything that set _navAgent or _meshTransform on this one probably need the same pass, which still needs a look.

A test should pin down several things. During an attack with _stopMovementWhileAttacking, _maxVelocity is 0, _moveBreak is true and the rigidbody velocity is zero. After the timer, _maxVelocity equals _pathFindCtrl._velocity and _moveBreak is false, unless the creep was staggered or killed meanwhile. A shot fires only while the helper and chosen strings match and a target exists. Calling the cancel method crossfades to Idle with 0.15 and layer 0.